The property-name helpers that the grid event handlers use to look up column keys go by different names in each form: propertyDefault, nsLaoDongProperty, _laoDongProps, and some unreadable ones. The same model is reached under several aliases. This makes the forms hard to read and keep in sync. All forms should use one consistent name for the helper that reaches the labour (NsLaoDong) model's properties.

In this handler, the cell-change code reads the column key and compares it with the names of the birth (KS), residence (NN) and household-registration (HK) province, district and commune fields. Those names come from propertyDefault.NameProperty over Matinh_KS, Mahuyen_KS, Maxa_KS and the matching NN and HK members. The other forms do the same lookups through nsLaoDongProperty, _laoDongProps and odd identifiers. So one concept has several spellings, and a reader cannot easily tell they are the same helper.

I am settling on the shared name Property for the labour-model helper, with PropertyTK1 and PropertyTK1TSThanhVien alongside it in the other forms. In this file I only switch the nine lookups to Property.NameProperty. Nothing else changes, and the key comparisons that follow keep their logic. The property names produced must be identical, so the columns still match. Before renaming, I need to check that Property is declared and visible here with the same model type that propertyDefault had; otherwise x.Matinh_KS and the others will not compile. Any leftover reference to the old field elsewhere in the class also needs changing. A test should confirm that editing a KS, NN or HK province, district or commune cell still triggers the same branches as before.